After setup completes, the success message always says a Desktop shortcut was created, even when none was made, for example on machines where WScript.Shell is unavailable. The message should mention the shortcut only when it actually exists, so users aren't misled into looking for it.

Today the installer shows a fixed success text that includes "A shortcut has been created on your Desktop." Meanwhile CreateShortcut returns early when Type.GetTypeFromProgID("WScript.Shell") yields null, and it wraps its work in a try block, so a shortcut can silently fail to appear while the install still reports success. The existing comment in CreateShortcut already admits this gap. I could change CreateShortcut to return a flag, but the simplest and most honest signal is whether the file is really there. So I build the message from File.Exists(shortcutPath) and append the shortcut sentence only when it is true.

This assumes shortcutPath in that scope is the same path CreateShortcut writes to, which I still need to confirm, along with File being in scope through System.IO. One edge case is a stale shortcut left from an earlier install. It would make the sentence appear even when this run failed to create it, and I accept that. I'll also update the comment in CreateShortcut to match the new behavior. A test should check both message variants: one with WScript.Shell missing, and one with the shortcut file present.